The custom date range view model marks DateFrom, DateTo, MinDate and MaxDate as reactive while each already raises change notifications by hand. The redundant marking is probably rejected by the reactive property tooling or causes duplicate handling. It should build cleanly and notify each change once.

Each of the four date properties in CustomDateRangeViewModel has an explicit backing field, a getter, and a setter that calls this.RaiseAndSetIfChanged. On top of that they carry the [Reactive] attribute. That attribute is meant for auto-properties whose notification code gets generated or woven in. On a property that already has a body, it is redundant at best. At worst the tooling probably rejects it or tries to inject a second notification path, so I want a single, explicit mechanism.

I could instead turn these into auto-properties and drop the fields. But the fields dateFrom, dateTo, minDate and maxDate are probably read elsewhere in the class, so keeping the manual setters is the smaller, safer step. The fix is simply to drop the attribute from these four and leave the bodies as they are. I still need to check whether the file's ReactiveUI.Fody or generator using directive becomes unused. A test should pin down that setting each property to a new value raises PropertyChanged exactly once, and setting the same value raises nothing.